The sanctuary jobs tests still check numeric version comparison on ReleaseManifest, but that comparison is leaving the manifest along with the related update and settings work. The suite should cover only behaviour that remains, such as manifest verification, and should keep building.

Today the Versions_compare_by_number theory calls ReleaseManifest.CompareVersions with three cases. It expects 1.10.0 to rank above 1.9.0, 1.3 to equal 1.3.0, and 1.2.9 to rank below 1.3.0. Once that comparison is gone from ReleaseManifest, the theory no longer has a target, so I am deleting it. The manifest verification tests above it stay, including the one expecting an "incomplete" InvalidDataException. So do the Page and Mem helpers below it.

I could retarget the theory instead of dropping it. That only makes sense if the comparison still lives somewhere else, and I still need to check where it went, if anywhere. UpdateTests still expects 2.0.0 to be offered, but that gives only loose coverage. It does not pin down numeric rather than lexical ordering, such as 1.10 versus 1.9, or trailing zeros, such as 1.3 versus 1.3.0. If a comparison survives elsewhere, those three cases should move to it. Alongside this, the settings round-trip test and the SHA-256 install check in the other test files also go.